Building a title string for a branch name in BriveNex works only through side effects: the helpers write into the shared fields StrBranch or StrBranchB and give nothing back. Callers should be able to get the composed title directly from the call, so they do not depend on hidden shared state.

GetTitleTextE and GetTitleTextEB both compose a title from TitleTextE and the passed name according to PrintTitleE. A value of 1 puts TitleTextE before the name, 3 puts it after, and anything else uses TitleTextE alone. The result goes into StrBranch or StrBranchB, and the method returns void. A caller has to know which field each helper fills and read it afterwards. That is easy to get wrong, for example by reading StrBranch after calling the "B" variant.

I am changing both to return the composed string. I still assign the fields before returning, because existing callers that read StrBranch or StrBranchB probably rely on them, and dropping the writes would quietly break those callers. The call sites in other parts of the project still need a look. Where the value is used right away, it can come from the return value.

A test should check that each PrintTitleE case (1, 3, and some other value) gives the expected string. It should also check that the return value matches what ends up in the corresponding field.